Several spots in our Layer4 common code carry casts that the declared types already cover. In the city-config code, one guards a null check and others wrap the level metadata copy. They make the code harder to read and hide mistakes from the compiler. Remove them without changing behaviour.

Right now the method returns early in two cases: when `TournamentManager.Instance.ActiveTournament` is null, or when `currentLevels` is empty. The null check casts the tournament to object first. Later, each level's `MetadataCollection` is copied into the new `cityConfig` entry, and both sides of that `AddRange` are cast to `List<object>`. The declared type of `MetadataCollection` probably already has an `AddRange` that accepts the same type. If so, those casts add nothing at compile time. Worse, they would fail at runtime if the real type ever differed, where the compiler could have caught it. So I'll drop them and let the declared types do the checking.

The one possible change in meaning is the object cast. Without it, a user-defined `==` on the tournament type would take part in the null check. I still need to confirm that type has no such overload.

The same cleanup applies in the other files:
- the `SharedStorage` clone
- the `Get<Storage>` lookup
- the boxed boosts_sum value
- the typed null passed to `CrashlyticsReporter`, where I must check that overload resolution is still unambiguous

Tests should pin down three things: no save happens with no tournament or no levels, and metadata is copied per level otherwise.